When an order is sent with the "直接送出" button and a report row for the same order number already shows 委託成功, the send routine returns early. The two order buttons (buttonOptionOrder and fsButton8) are then left in their in-progress state, so the user cannot send again without reopening the screen. Any error raised while sending or building the report rows is also silently swallowed, so the user gets no sign that anything went wrong. After this fix, both buttons should always return to "直接送出" and be enabled. Errors should be shown to the user with a prompt to check the order status.

The send handler has two branches. One builds rows from TSO, with per-leg fields such as comno1 and comym1, and the other builds a single row from TO. Both wrap the work in a try whose catch is an empty `catch (System.Exception)`. Before adding a pending row, each branch checks dtReports for a row with the same ordno and status 委託成功. The TSO branch checks twice, once plain and once with the " 組" suffix that combo rows carry. On a match it simply returns. The existing comments say this return skips the OrderSend notification and the button reset at the end of the method. So buttonOptionOrder and fsButton8 keep whatever text and disabled state they were given while sending. That state is probably set before the try; I still need to confirm exactly where. The user is left with dead buttons.

I could restructure the code into a try/finally or an else block so the reset always runs. That would move the reset relative to OrderSend and the catch, and it would touch a lot of long, fragile code. I prefer a smaller change: at each of the three early returns, set both buttons' Text to "直接送出" and Enabled to true. That matches the reset the method already does at its end. The duplication is small and keeps the existing flow intact. The comments that describe the return as skipping the reset need rewording, so they say the buttons are reset before the return.

For the silent catch, I'll bind the exception and show a MessageBox with an error icon. The message asks the user to check the order status, because a failure partway through can leave an order sent without its row added. It also includes ex.Message. After the message, execution still falls through to the reset below the catch, as the TO-branch comment describes. The TSO branch probably falls through the same way. Known sources of exceptions include `TSO.comym1.Substring(2)` on a month shorter than two characters, and dtReports.Select throwing if the ordno breaks the filter expression. The comments that say these errors are "absorbed" should now say "reported". I should check that this handler runs on the UI thread so the modal dialog is appropriate there.

Tests should pin down a few things. First, a duplicate ordno already marked 委託成功, in each of the plain, " 組", and TO lookups, leaves both buttons enabled with the text "直接送出", and no row is added. Second, a forced exception, such as a one-character comym1, shows the error dialog and then leaves the buttons reset. Third, a normal send still adds its rows and calls OrderSend as before.